The compound-structure builders for floor, ceiling and wall types in the Revit plugin are hard to read. Local names don't say what they hold. The JSON object passed to the material manager's Insert is called retdata, although it carries request options rather than returned data. The second output of CompoundStructure.IsValid is named heights or iLayerWithWarnings, although it holds pairs of layers that conflict. Some helpers also keep a throwaway boolean before returning it. I want these names to match what the values mean across the related files, so the layer-building code is easier to follow and review. Behaviour must not change.

In this file, each structure builder loops over the incoming materials. For each one it creates a JObject with "action" set to "getexisting", passes it to materialManager.Insert, wraps the returned id in an ElementId and builds a CompoundStructureLayer from the converted thickness and the matching material function. The JObject is named retdata, but it is an input that tells the manager to reuse a matching material. Calling it options states its purpose. A sibling file uses short names like j, l and ins for the same steps, and I'll give those the same meaningful names.

The second output parameter of cs.IsValid is declared as IDictionary<int, int> and named heights here and iLayerWithWarnings elsewhere. Neither name fits. Going by the API's intent, the dictionary maps layer indices to other layer indices whose combination is invalid, so twoLayerErrors is a clearer name. I'll use the same name in every builder so the parallel code reads the same. The existing comments say validation only logs and the structure is applied anyway. I'm not changing that, and only the errors dictionary is iterated in what I touch.

DecodeMaterialFunction and EncodeMaterialFunction store map.TryGetValue in a local stat and then return it. Returning the call directly is equivalent because the out parameter is still assigned by TryGetValue. I'm deliberately not restructuring these lookups, for example by hoisting the dictionaries to static fields. That would change allocation behaviour and go beyond a naming cleanup.

In the sibling file, the explicit (UserCommandResult) cast on Insert's result and the (element as HostObjAttributes) cast before SetCompoundStructure look redundant. I'm inferring that Insert's return type already exposes id and that the element parameter's type already provides SetCompoundStructure. This file already reads .id without a cast, which supports that, but I still need to check the signatures before dropping the casts. Dropping one is only a no-op if it is really an upcast. I'm also renaming the wall builder's wrappingAtEnds parameter to openingWrapping to match its OpeningWrappingCondition type. Any callers passing it by name will need checking, though positional callers are unaffected.

This should be a pure rename with no behaviour change. Tests, if any exist, should confirm that building a floor, ceiling and wall type from the same inputs still gives the same layer count, thicknesses, functions and material ids. They should also confirm that validation errors are still logged without blocking application. Compiling cleanly is the main check that every use of the renamed locals was updated.